When a rewarded-video answer comes back for a different reward type than the video that was actually played, the network test only checks the final popup. It never confirms that the mismatch is noticed and still granted. We want that behaviour pinned so a regression can't silently drop the reward or the warning.

Right now the test calls reward(2) four times after dismissing the REACH_MAX popup. It then asserts that the popup message is GET_ARRIVE_COUNT. That shows the reward went through, but not that the code path for a type mismatch was taken. The answers use type 2, which differs from the video played earlier in the test. The handler probably logs "types different!" in that case and grants anyway. Nothing checks the log, so if someone changed the handler to reject mismatches or quietly changed the flow, this test could still pass.

I'll wrap the four reward(2) calls in a World.Log scope and assert that log.Has("types different!") holds. I'll keep the existing GET_ARRIVE_COUNT assertion after the scope, so the test still requires the grant. The log capture stays tight around the calls, which avoids matching messages from earlier steps. I'll add a short comment so the intent is clear to readers.